Updating a contact or address that the web site posts back as a fresh object carrying an existing row's id does not change that row. GetContactById still returns the old values. Updates should land on the stored row whenever one exists, because edits made on the site are otherwise lost.

Today contactRow and addressRow add a brand-new Contacts or Addresses row in two cases: when no row was passed in, and when the object reports IsNew, even if a row was found. An object built from posted form data is a new instance that carries the Id and the posted values. It probably reports IsNew, so the existing row is left untouched and a fresh row is added in its place. The check that matters is whether a row exists, not how the object came to be. So I make `row Is Nothing` the only reason to create and add a row.

A genuinely new contact or address still gets a row, because the caller finds none for it. That lookup is probably done by Id in the callers, and I still need to confirm it. The test should call UpdateContact with a new Contact that carries only the existing Id and new names, then assert that GetContactById returns the new LastName.